The side-panel tab control misbehaves in several ways. A panel that leaves the visual tree still reacts to the window and parent grid being resized, and re-templating it makes it react twice. A panel that starts collapsed still shows its content column at full size. When two panels share a grid and one panel's collapse button was clicked, the other panel does not take up the freed space. A panel whose tabs set no MinWidth disappears when it is expanded. Panels should size correctly in all of these cases and stop reacting while they are out of the tree.

Today the constructor only hooks SelectionChanged and the Items collection. OnApplyTemplate finds the Window and the parent grid, and their SizeChanged events drive the automatic shrinking through Window_SizeChanged and OnGridWidthChanged. Nothing ever unhooks those handlers. A panel removed from the tree keeps receiving resize events and stays reachable from the window. A reapplied template subscribes again, so each resize runs the handlers twice.

I want one helper, UnhookResizeEvents, that detaches both handlers from whatever window and parentGrid currently hold. OnApplyTemplate calls it before looking the pair up again. Unloaded calls it. Loaded calls it and then re-subscribes to the stored window and grid. The unhook-first order matters because Loaded normally fires after OnApplyTemplate has already subscribed, and removing a handler that is not attached does no harm, so the extra unhook costs nothing. If Loaded runs before the template is applied, both fields are still null and the null checks skip the work. I am choosing Loaded and Unloaded over a weak-event pattern because the rest of the control already works with plain event subscriptions, and this keeps one clear owner of attach and detach.

Also in OnApplyTemplate, only an expanded panel gets an initial width from SetWidthToBiggestMinWidth. A panel that starts with Collapsed set to true keeps whatever width the template gives its content column. I will add a branch that calls Collapse on rootGrid.ColumnDefinitions[contentColumn] when the panel starts collapsed. It needs a null check on rootGrid, because GetTemplateChild with "as Grid" can return null.

In the shared-grid resize logic, appliedDelta is already the full difference when either collapse button was clicked. The guard before SetContentColumnWidth, however, applies the delta to this panel only when neither button was clicked. That means the panel whose button was not clicked never receives the full difference its own comment describes. The guard should depend only on this panel's own collapseButtonClicked flag. That still gives "nothing changes if both were clicked", because each clicked panel skips itself. I still need to check whether the code for the other panel, further down, mirrors this and needs the same correction.

In Expand, the width is set to FindBiggestMinWidth inside the dispatcher callback. When no tab sets a positive MinWidth, that value is 0 and the column collapses to nothing even though the panel counts as expanded. I will fall back to an Auto GridLength so the content sizes the column. A test should pin down each of these cases. After Unloaded, resizing the window must not invoke the handlers, and after Loaded it must invoke them exactly once, even after a template reapply. A panel created collapsed must have its content column closed. With two panels where only one button was clicked, the other panel must get the whole difference. Expanding a panel whose tabs have no MinWidth must leave the column Auto rather than zero.